The FTP server has several rough edges. Renaming a directory with RNFR/RNTO does not work. A STOR sent without a prior PASV, or one naming a file that cannot be created, should fail that one command with a 550 and leave the session usable. When a client drops the data connection mid-RETR or mid-STOR, the file should be released so it can be opened exclusively afterwards. If port 21 is busy when the server starts, it should start listening once a later refresh of listening addresses runs, for example after a network change. Each case needs a test.

Today the RNTO handler always calls fi.MoveTo, which only handles files, so a directory rename probably fails into the catch and returns an error. I'll check Directory.Exists on the source and use Directory.Move in that case, leaving the file path as is. RETR declares its Stream inside the try, so when the data socket is reset the catch replies 550 but never closes the stream. STOR has no try at all: a bad name or a missing pasvWorker throws straight out of the command loop. After each transfer the handler calls pasvWorker.end() unconditionally, which also fails with a null reference when no PASV came first.

I'll hoist fs above the try in both handlers and close it in the catch. STOR gets wrapped the same way as RETR and answers 550. The end() calls become null-guarded, and PASV ends any earlier worker before it creates a new one so listeners don't pile up. I'm not moving to using blocks because the existing flow closes fs explicitly on success, and keeping the same shape in both handlers keeps the change small.

For the busy port, the worker's listen loop swallows the exception from lsn.Start() and leaves bRunning set. The refresh loop sees a worker for that IP and skips it, so nothing retries. Clearing bRunning in that catch, and making the refresh require bRunning before skipping, lets the next refreshListeningIP create a fresh worker. The dead worker probably stays in the list. That needs a look, but it doesn't stop recovery.

On the test side, the client needs a way to PASV, send a command, then hard-reset the data socket (linger 0) after writing an upload or reading the first bytes, and return the final reply. Pulling the PASV setup into a shared helper avoids duplicating it. The tests should pin down the following. A directory rename produces the target directory. STOR of a rejected name, and STOR with no PASV, both return 550. After an interrupted RETR of a large file, and after an interrupted STOR, the file opens with FileShare.None. And after freeing port 21 and calling refreshListeningIP, login gets a 230.